The wall-design calculation code has picked up dead locals. In the length routines, a horizontal run from BottomBack to GradeTop is computed and then never used. These locals cause compiler warnings and make readers think the value feeds the results. Remove them so the code says only what it does, with no change to any computed number.

In CalcLengths I compute dx, and in the center-based length routine I compute dochx, commented as depth of control. Both are GradeTop.X minus BottomBack.X, and nothing afterward seems to read them. The routines go on using only the vertical rise (dY and rise). The same pattern runs through the related classes. There is an unused h near the DesignHt assignment, an unused Slope, pC and intRho/intka, and a redundant cosA2 that duplicates cosA. I should confirm each one has no later use in its method before deleting it. Dropping the X terms is only a cleanup and does not change the logic.

I'm deleting the locals, not wiring them into the geometry. Nothing suggests the horizontal run was meant to be used. Guessing at that would change the results. Where cosA2 is used, I switch to cosA, which is the same Math.Cos(ResultAngle), so Horiz[9], [10], [25], [11] and [19] keep their values. A regression test should show that the lengths and the horizontal force slots match the current output for walls with sloped backfill and with water.